The resource manager's text lookup is being renamed across the HRM UI to GetLocalizedText, and the message manager's lookups to Localize. This salary form still calls the old ResourceManager.GetString, so it falls out of step with the rest of the module and may stop compiling once the old name goes. Its four lookups need to move to the new name: the wait-dialog caption, the completion message, the "not locked" notice before sending salary mail, and the missing-employee error. The text users see must not change.

This form has four ResourceManager lookups. GenerateSalaryData builds its WaitDialogForm caption from "String_MessWait" and, after stopping the stopwatch, builds its completion message from "String_MessTerm". The mail handler shows "String_MessNoLock" when salaryBusiness.Is_lock is false. The budget-update path shows "String_MessErrorUpdateSalary_Budget" when no Hr_Employee_ID is found. Each call passes a key and a StringTable.Get fallback, and most results are cast to string. The other PR, PR_ITEM and TimeKeeping forms are moving to GetLocalizedText on ResourceManager and Localize on MsgManager, so this file is now the odd one out.

I am swapping the method name in place and nothing else. The keys, the StringTable fallbacks, the (string) casts and the mixed access to GARRERIAMain all stay as they are. One call goes through a GARRERIAMainBase cast and the others reach ResourceManager directly; that inconsistency is not this task. I could keep a GetString alias on the resource manager so untouched callers still build. That would leave two names for one lookup, and the sibling forms are already moving to the new name, so I update the callers instead. I still need to confirm that GetLocalizedText takes the same (key, fallback) pair and returns the same value, so the casts keep working and no message text changes.

This file has no MsgManager calls, so nothing here needs Localize. Other forms in the module probably still use GetString, GetMsg or GetResourceValue, and those need the same sweep.

A check should confirm that the project builds and that each of the four messages still shows the same text. That means the wait caption, the completion dialog with elapsed time, the "not locked" notice when Is_lock is false, and the error when the employee ID is empty. It should also confirm that a key missing from the resources still falls back to its StringTable value.